The insurance-deduction category enums (general life, personal pension, long-term accident/earthquake, and social insurance) are referred to by different Japanese member names in different parts of the code. One place says 新契約, another 新区分, another 新一般生命保険料, and the same happens for "old" and "not applicable". Code that converts between these categories and their stored integer codes has to match whatever names the enums use, which makes changes error-prone. Each enum should have one consistent set of member names used everywhere, with the stored numeric codes and conversion behaviour left exactly as they are.

This adapter maps each category enum to an integer code and back. For 個人年金保険料区分, 一般生命保険料区分 and LongTermAccidentInsuranceType, the code is 0 for "not applicable", 1 for the old category and 2 for the new one. The forward methods send unknown values to 0, as their comment says. The reverse methods send any other integer to the "not applicable" member. SocialInsuranceType has only codes 0 and 1, and anything else falls back to 0 or to the "not applicable" member. Today the switch cases use member names such as 該当しない, 旧個人年金保険料, 新一般生命保険料, 旧長期損害保険料 and IS社会保険_小規模共済.

The problem is that the same conceptual values go by several names across the project. The formatting logic elsewhere uses 新区分, 旧区分 and 非対象 for the general life enum. The model properties compare against 新契約 and 旧契約. The long-term accident display code uses 対象外, 区分有 and 区分無. The enums are being given one uniform vocabulary, so every consumer, including this adapter, has to switch to it or it will not compile.

For the three three-valued enums the new names are None, Old and New. I use them directly in both directions of each mapping. They carry the old/new split that the previous names spelled out, and they read the same across all three enums. For SocialInsuranceType the members become UcODRateNoneApply and UcODRateApply. Those names are unclear to me, but they are what the enum now declares. IS社会保険_小規模共済 maps to UcODRateApply and 該当しない maps to UcODRateNoneApply. One thing needs a check: elsewhere, a filter that used to compare against 国民年金保険料 now compares against UcODRateApply. I should confirm that "code 1" really means the same category to every consumer, because that would be hard to spot if it were wrong. Likewise, the earthquake-only total now checks LongTermAccidentInsuranceType.New, so here code 2 is the value that stands for the earthquake entries.

I could add aliases or keep the old names as obsolete duplicate members so the adapter stays untouched. I decline that. Duplicate enum values would make switch statements ambiguous, and keeping both name sets alive is exactly the inconsistency this work is meant to remove. A pure rename keeps the underlying numbers the enums assign untouched. The integer codes this adapter produces come from its own literal returns, not from casting, so the persisted 0/1/2 coding cannot drift through this work.

On edge cases, the default branches must keep their current behaviour. Unknown integers return None, or UcODRateNoneApply for social insurance, and unknown enum values return 0. Social insurance still accepts only 0 and 1, so a stored 2 must still map back to the not-applicable member rather than to anything else. I am not adding cases or changing fall-through. The only thing that changes is which identifier each case names.

Beyond this file, every other reference to the old member names has to move too. That includes the model properties, the status and category formatters, and the deduction total calculations. The project probably has further references as well, which a full build will surface. A test should pin down the round trip for each enum: codes 0, 1 and 2 map to None, Old and New and back again. It should check that social insurance round-trips 0 and 1, and that out-of-range integers such as -1 or 3 land on the not-applicable member. That fixes the stored coding independently of what the members are called.